Opening an exclusive code a second time, even after the app restarts, still shows the first-time "copy and reward" message. The user's sharing is never remembered. Once a code has been rewarded, any later opening should show the "already shared before" message, so the reward isn't offered again as if new.

Right now HasExclusiveCodeBeenSharedBefore only reads the feature row and reports whether IsActive is true. Nothing on the reward path seems to set IsActive, so the answer stays false on every visit. The existing test only reached the "already shared" branch by setting IsActive and updating the row by hand. The method is asked exactly when the code is being rewarded. So I'll have it record the share itself: if the row exists and is not yet active, mark it IsActive, save it with UpdateAsync, and still return false for this first time. The other option is a separate "mark shared" call that every caller must remember, and that is easy to miss.

The edge cases are simple. A missing feature returns false and writes nothing. An already active one returns true with no write. The doc comment should say the query now has this side effect. The test should drop the manual update. Instead it should open "LB-2024" once, restart the device on the same store, and check that the second open shows exCodeDoCopyAndRewardAlreadySharedBefore. That proves the flag is persisted, not just held in memory.